When editing an existing news category, it can currently be saved with itself or one of its own subcategories as its parent. That creates a cycle in the category hierarchy, which can break tree rendering and any traversal of the categories. Saving such an edit should not produce a cycle. The category should keep the parent it had before, while the rest of the edit still goes through.

In the update branch of the save logic, I load the entity by `model.Id`, map the model onto it with `ToEntity`, and assign `parentNewsCategoryId` directly as the new `ParentNewsCategoryId`. Nothing checks whether that parent is the category itself or sits below it. I need to capture the existing parent (or 0 if the entity is null) before mapping. The mapping may overwrite it, so it has to be read first.

To detect a cycle, I walk upward from the candidate parent through `ParentNewsCategoryId` links. I use the full list from `_newsCategoryService.GetListAsync()`. If I hit `categoryId`, the candidate is the category itself or one of its descendants. The walk stops at 0, at a missing category, or once the number of steps exceeds the list count. That last bound guards against cycles already present in the data. I also considered rejecting the whole save with a validation error, but quietly keeping the previous parent fits this factory's flow better.

Tests should cover these cases: choosing itself as parent, choosing a grandchild, choosing an unrelated category (which should be accepted), choosing 0 (root), and existing corrupt data with a cycle, which must still terminate.